When a row is picked in the grid, the business unit drop-down is not set to that row's unit. The lookup uses the unit name instead of the unit id, so it finds nothing or the wrong item. Selecting a row should show its unit in the drop-down.

FillGUIFields copies the selected DataGridItem into the edit controls. The comment above it lays out the cells from the LoadGrid query: cell 0 is the id, 1 the name, 2 the unit id and 3 the unit name. The method clears the old selection with SelectedIndex = -1, then calls FindByValue on ddl_business_unit_id and sets Selected on the result. The drop-down values are unit ids, but the code passes cell 3, the unit name. The name usually does not match any value, so FindByValue returns null and the Selected assignment throws. The smallest correct fix is to pass cell 2 and update the comment so it states the correct cell.

I could use FindByText with cell 3 instead, but names may be duplicated or formatted differently from the item text, so matching on the id is more reliable. A null check would hide the crash for an id missing from the list, but that is a separate issue. I should still check that the grid query really puts the unit id in cell 2. A test should select a row and confirm the drop-down shows that row's unit id, with exactly one item selected.